Several small defects in the company search and copy screen need fixing. Searching by name drops the filters built before it. Copying a company fails when Address2 is null. Three-part addresses ending in " United States" with a leading space are not recognised. Edits to the email column never reach the copied company. All four should just work.

Four independent bugs sit in this form. When building the query string, the name branch assigns result = "&name=..." outright, which throws away whatever parameters were already accumulated in result before it, so the name must be appended like the other branches probably do. In the address parsing, Conversions.ToString(r["Address2"]) can throw on a DBNull value; concatenating with "" first coerces a null to an empty string, which is the lightest fix, though Address and Zip are still converted without it. The three-part branch compares addresses[2] to "United States" directly, but the split pieces carry leading spaces (the comment about " IL 62701" confirms this pattern), so I trim before comparing, consistent with how City is trimmed.

The cell-update switch matches on "Email", but the grid column key is probably "EMail"; I still need to check the column definition to be sure the case matches, since string switch cases are case-sensitive. Tests should cover a search combining type and name filters, a row with null Address2, a padded "United States" address, and editing the email cell.